On the Collaboration Server options page, Add Server stays greyed out, so no new server can be added. Change Server never becomes usable, even with a server selected. Saving the page also seems unreliable: changes may be judged unchanged or changed for the wrong reason, and edits can leak into the live settings before the user saves. Users need to add and change servers, and to have exactly what they saved take effect.

The constructor disables all three buttons, and the comment says only Delete is re-enabled later. So buttonAddServer stays disabled for good. listBoxServers_SelectedIndexChanged never touches buttonChangeServer, so Change stays off too. Adding a server needs no selection, so I'll stop disabling Add. In the selection handler, I'll enable Change whenever a server is selected, including the public standards server: renaming or re-pointing that one isn't the same as deleting it. An empty selection leaves both Delete and Change as they were, matching how Delete already behaves, and I'll update the comment to say so.

SaveCollaborationServerSettings compares GetHashCode of the page's settings and the application's. That is probably the default reference hash, so it tells object identity, not content. When they differ it assigns OriginalServersSettings itself, so from then on the page and ApplicationContext share one instance, and later edits on the page change the live settings unsaved. I'll compare content through Save() on both sides, which probably yields comparable serialized output, and commit a Clone cast back to CollaborationServersSettings. That way the page keeps its own copy. Tests should check that Add is enabled at load. They should check that selecting any server enables Change. After saving a change, further edits on the page should not show up in ApplicationContext.CollaborationServers, and an unchanged page should leave the stored instance untouched.